The enemy rocket tracker has no way to spawn a blast matching its current upgrade level at a given spot. It also cannot stop aiming once its truck is destroyed. Both are needed so rocket impacts look right as difficulty rises and the tracker stops when its truck dies.

The tracker already keeps an ExplosionNr counter that Upgrade increments, and it holds explosion prefabs from explosion through explosion5. It also has an Aiming field that drives its behaviour. Nothing yet turns the counter into an actual blast at a chosen position. Nothing lets outside code, probably the truck's destruction handler, switch aiming off. I am adding a method that takes a position, picks the prefab for the current level and instantiates it with no rotation. I am also adding a method that sets Aiming to 0.

For the selection I fall back to the base explosion when the level is 0. Anything at 5 or above clamps to explosion5, so repeated upgrades never run off the end. I use a chain of comparisons rather than an array because the prefabs are separate serialized fields. I still need to check that callers send these messages by name, and that something restores Aiming when the truck returns. A test should cover levels 0 through 6 picking the right prefab, and should check that destroying the truck zeroes Aiming.